The log-sending code is harder to read than it needs to be. A local variable is named like a private field, the payload string interpolates a literal semicolon as if it were an expression, and an enum comparison casts both sides to int for no reason. The settings code also repeats the file version number as a bare literal in several places. I want this tidied up with no change in behaviour.

In the send coroutine, the queued entries are copied out of `Unsent` under the lock into a local called `_unsent`. The underscore prefix reads like a field, and the name is too close to `Unsent`. I'll rename it `batch`, because that is what it is once the queue has been cleared. The payload is built as `{Uri.EscapeDataString(package)}{";"}{signature}`, and the `{";"}` hole only yields a semicolon. Writing the semicolon straight into the template produces the same string, so the escaped-ciphertext, semicolon, signature format the server expects stays as it is. Further down, `(int)level < (int)LogLevel.WARNING` can be just `level < LogLevel.WARNING`. C# compares enums by their underlying values, so the same levels still reach `Debug.LogError`. I'm not changing which branch handles which level.

In the settings code, the literal 8 appears where the default file is written, in the version check that triggers `updateSaveFile`, and at the end of that update. These should share one named constant so a future bump can't leave them out of step. No existing file should behave differently. A quick check should confirm that the payload string and the log-level routing come out byte-for-byte and branch-for-branch unchanged.